The two-pane view's quick search with the "title, keywords and contents" scope should find a document by a word in its body, not only by its title or keywords. After an admin runs the Reindex script, searching for a word inside board-minutes.txt ("Monday") should list that file in the search results grid. This needs to work and be covered by a browse test.

The existing browse tests cover quick search by title, but nothing checks the full-text path. In that path, the full-text provider's hits go through SearchAddResults into the results. That path depends on the index the Reindex script builds. The index rows are probably written through SqlDataProvider.BulkCopyReader. Today that method opens a SqlBulkCopy, splits each mapping into a source column (before the '=') and a destination column (after it), and calls WriteToServer. I suspect the bulk-copy protocol is what fails against the database the tests run on, so no content ever gets indexed. I still need to confirm that this is the only writer involved.

Rather than keep SqlBulkCopy and add a fallback, I'll have BulkCopyReader build one parameterized INSERT. It lists the destination columns in brackets and uses parameters named after the source columns. Then it runs that INSERT through SqlHelper.ExecuteNonQuery for each row the reader yields. This is slower for large batches, but it relies only on plain commands. Source names must be valid parameter names, and DBNull values pass through as they are. The closeReader handling after the loop stays the same.

The new test does the following:
- Call RunScriptExecute.aspx with Script=Reindex as admin and assert status 200.
- Send the quicksearch callback for "Monday" with scope "all" and assert isinerror is false.
- Reuse the ASP.NET session cookie from that response to request the searchresults grid.
- Assert that board-minutes.txt appears as a dmxTitle link.